The communication-mode combo box is driven by bare numbers: 0, 1 and 2 are assigned and compared throughout the loader's form code, in USB device detection, report handling, the serial paths, the test auto-flow and the initial setup. Nobody can tell from these lines which number means WiFi, RS or USB, and reordering the combo items would silently break things. The mode indices should read by name everywhere, and behaviour must stay exactly the same.

Right now the form code sets cbx_comm_mode.SelectedIndex to 2 when a matching USB device shows up and when TProf.usb is set after a test run. It sets 1 before closing and reopening the UART in the serial handlers. It drops HID reports unless SelectedIndex is 2. Other parts of the form make the same comparisons: the PDX PC-pass button enablement checks for 0 or 2, and the end of custom init sets 0. The USB detection and the USB-only report filter show that 2 is USB, and the serial handlers show that 1 is RS. I want named values COM_MODE_WIFI, COM_MODE_RS and COM_MODE_USB, and every literal should be swapped for the matching name.

I'm keeping these as plain int constants instead of an enum, because SelectedIndex is an int. An enum would need a cast at every site, which adds noise and gains nothing here. The numbers have to stay 0, 1 and 2 so they keep matching the combo item order. It's the same kind of cleanup the network code is getting, where KRBP command literals become named constants. The risky part is missing an occurrence or mapping one wrong, so I'll grep for any SelectedIndex use still holding a literal. A quick check should confirm that USB detection still selects the USB item and that reports are still ignored in the other modes.